Two problems with Getui notification pushes. First, on iOS the localization keys are crossed: the title's localization key carries the message body and the body's key carries the title, so the APNs alert can show the wrong text. Second, when the queued-notice task pushes a batch, one failed push drops the remaining notices in that batch. Every notice should still be attempted, and the failure should still be reported.

When the APNs alert is built, Title and Body are set correctly from transmissionContent. LocKey, though, is given the title and TitleLocKey is given the content. They should match Title and Body: LocKey gets content and TitleLocKey gets title. The template test should assert TitleLocKey and LocKey next to Title and Body so the two can't drift apart again.

PushMessageTask pops up to 100 KvValues and calls PushMessage_all_alias for each parsed Notice. Nothing catches an exception, so the first throw ends the loop. The notices after it have already been popped, so they are probably lost. Catching and logging each failure would keep the loop going, but the error would never reach the caller. So I'll collect each exception in a list, finish the batch, and throw one AggregateException if any push failed. Notices that don't parse are still skipped, as they are now. The test should make the first two requests fail through IGtPush.FailingRequests and feed two notices. It should then check that Main throws AggregateException and that alias "4" was still sent. Whether the task runner above handles AggregateException well still needs a look.